The national catalog window no longer builds from XAML: its layout is now put together in code. Because of that, the code-behind refers to controls (the cards grid, the editor combos, the status texts, the busy indicator and so on) that nothing declares any more, so the window does not compile. A few other spots also disagree with the code around them: names inside stored tuples, an argument name on the full-card reload, and the column-layout key. I want the window to compile and behave as before, with the cards list, editor and batch tabs working and saved column layouts still applied.

Today the window's partials read and write a long list of controls by name: CardsGrid in the column setup, SizePreviewText, GoodNameTextBox, RequiredCounterText, the Quick* radio buttons, CatalogBusy and many more. Those names used to come from fields that the XAML compiler generated. Now InitializeComponent builds the tree in code, in a builder partial with methods like BuildCardsTab that assign CatalogGroupFilter and the rest. No field backs any of those assignments or reads, so every reference is unresolved.

The direct fix is to declare each control as a private field on the class, typed as the builder creates it. Most are plain: ComboBox, TextBox, Button, TextBlock, DataGrid, DatePicker. A few are less obvious. TnvedTextBox and ColorTextBox are ComboBoxes despite their names, ArticlePanel is a Grid, and CatalogBusy is a BusyBear. I will initialise them with null! because InitializeComponent fills them before the constructor uses them, and nullable annotations everywhere else would only add noise. I considered keeping them as locals inside the builders, but handlers spread across several partial files reach them, so they have to be fields. I will put a short comment on the block saying that the code-built InitializeComponent assigns these fields.

Some members no longer match what the surrounding code stores. _okpdContext holds a TN VED code and a category id, not a "category" string and a "model", so I will rename the tuple elements to Tnved and CategoryId. Code that reads them by element name probably already expects those names. _categoryDrafts keeps each attribute's value together with its value type, since attribute rows now carry a ValueType. The second element should therefore be ValueType rather than Name. _lastAutoName becomes string? because it can probably receive a null from the auto-name logic; I still need to check the comparisons against it. LoadFullCardsButton_Click passes importFullCards: to ReloadCatalogAsync, but the parameter is named full, so the call has to use that name.

The column chooser currently uses the literal "nac-card-columns" for both Restore and TrackLayout. I will move both calls to the shared key in RussianText.Text so the two cannot drift apart. I still need to confirm that the constant's value is the same string. If it differs, every user's saved column layout for this grid is silently lost.

The main edge case is order of use. Any code that touches these fields before InitializeComponent has assigned them would hit a null despite the null! declaration. UpdateSizePreview already returns early when SizePreviewText is null, which suggests change handlers can fire while the tree is half built. I need to check the other handlers that text or selection changes can trigger during construction for the same hazard. I also need to check that every field declared here is really assigned somewhere in the builders. A missed one only fails at runtime.

A test should construct the window, then assert that all these control fields are non-null and that the cards, editor and batch tabs exist. It should check that the cards grid's column layout saves and restores under the same key as before. It should also check that the full-cards button goes through the full reload path. A smaller check can confirm that a category draft round-trips both the value and its value type.